The end-of-level leaderboard should rank tied scores fairly. When several players have the same score, they should all show the same rank, and the next player's rank should count everyone above them. For example, three players tied for first are all shown as "1)" and the next player is "4)". A player should never appear to be ranked below someone with an equal score.

The current end-level test in RulesTests opens Monde1_EndLevel and checks the accuracy and score texts. It then only asserts that some ScoreLine ends in ") Dana" with "5000". Nothing pins down the rank numbers or the order of the lines, so a leaderboard that numbers entries by position and ignores ties passes. That is probably what happens today. The rank prefix needs a look wherever the ScoreLine rows are filled in: the rank should be one plus the count of strictly higher scores, not the row index. I prefer that to dense ranking (1, 1, 1, 2) because the wanted behaviour is that later ranks count everyone above them.

The test should post a board with a three-way tie at the top, 800000 for Soren, Wren and Farah, followed by distinct lower scores for Ivo, Lea and Mo, before opening the scene. It then reads every ScoreLine's name and score text and compares the first seven lines exactly: the three "1)" entries, then "4) Ivo", "5) Lea", "6) Mo" and "7) Dana 5000". This also fixes the order of tied entries to the order they were posted. Comparing with Linq's Take(7) keeps the assertion stable if the board shows more rows.